OrderManageManpower is hard to read because its string constructor and its Unpack method use placeholder local names: array, num, num2 and num3. To see what the code does, a reader has to trace each one back to its origin: which count is being checked, which value is a type id, and which array is being filled. Please give these locals names that say what they hold. Behaviour must not change. The wire format, the bounds checks, and the rule that a zero or negative count leaves the existing field untouched all stay exactly as they are.

In the constructor that takes an operation string, a local called array holds a single-slot ManpowerOperation array. The ManpowerUpgrade is placed in that slot and the array becomes Operations. Unpack reads two counts from the reader. The first, num, is how many operations follow. Within the loop, num2 is each entry's type id, which is compared against ManpowerRedistribution.Id and ManpowerUpgrade.Id. The second count, num3, is how many cost entries follow. Both counts go through CheckElementCount, with minimum element sizes of 4 and 5. Nothing is wrong with the logic. The problem is only that the names say nothing, so the existing comments have to do all the explaining.

I'll rename by role. array becomes upgradeOperations, num becomes operationCount, num2 becomes operationId, and num3 becomes costCount. I'm leaving the loop indices i and j alone, since they are ordinary and clear. I'm also not going to restructure the method, for example by pulling the two read blocks into helpers or changing how the id dispatch is written. That would bring behavioural risk into something that should be a pure rename. It would also make it harder to confirm the serialized layout is unchanged.

The edge cases to protect are the ones already in the code. A count of zero or less skips its block, so Operations or Cost keeps its earlier value. CheckElementCount is called before allocating, with the same minimum sizes 4 and 5. The order of reads is unchanged: the operation count, then for each operation its id and body, then the cost count, then for each cost a string and a float. Each rename has to cover every use. In particular, the loop bound and the array allocation must both switch to the new count name so no reference to the old name is left behind.

The locals are scoped to these methods, so no other code should need to change, and the compiler will catch any use I miss. For tests, I want a round trip: pack an order holding both a ManpowerUpgrade and a ManpowerRedistribution plus a couple of cost entries, then unpack it and compare the operation types and costs. A second case should unpack zero counts and confirm the existing Operations and Cost are left untouched. A third should feed in a count larger than the remaining bytes can hold and check that CheckElementCount rejects it just as it did before.